In the weapon sprint-pose code, the local holding the "States/Sprint" transform is named `t_state_ads`. Anyone reading it thinks the gun moves to an aim-down-sights pose while sprinting. The variable should be named for what it holds so the sprint logic is clear, with behaviour left unchanged.

In this method, when there is a current equip, I look up "Root" as the anchor, "States/Sprint", and "States/Hip". While `isSprint` is true and `isReloading` is false, the anchor's position and rotation are lerped toward the sprint state at a rate of `Time.deltaTime * currentGunData.ads`. The sprint transform is stored in `t_state_ads`, which is a leftover name. It suggests the ADS pose, and it probably came from copying the aiming code, which would use the same naming pattern.

The fix is a local rename to `t_state_sprint`, updated in both Lerp calls. The scope is one method, so nothing else needs to change. I am deliberately leaving the `currentGunData.ads` rate alone. Reusing the ADS speed for sprint may be intended, and changing it would change the feel of the game, which is out of scope here. There is no behaviour to test beyond checking that it compiles and that the sprint pose looks the same in play.